In the card that offers "Keep my UI", "Switch to Minimal" and "Set up my own", the constant for the buttons' horizontal start position is named `y`. It reads like a vertical offset and misleads anyone adjusting the layout. The name should say what the value actually is, and the layout should stay the same.

The method clears old "Btn" children and "Note", then lays out three buttons of width 208. They start at 38 and step by w + 10, which gives 38, 256 and 474. The comment confirms these are horizontal positions, with the last button ending at 682 inside the 720-wide card. The constant holding 38 is called `y`, though, so the expressions y + w + 10 and y + 2 * (w + 10) look like vertical stacking. That is confusing next to a width. The fix is just to rename it `x`, the name that matches its role.

I'm not changing any numbers or the order of arguments passed to Button, so positions, labels, the accent on the Minimal button and the Choose callbacks all stay as they are. The `y` is local to the method, so no other code needs to change, and behaviour should be identical. If there is a layout test, it should still find the buttons at 38, 256 and 474.